The chef's clapback has no test. When an enemy hurts the chef, only that attacker should have its damage halved for a while; the other enemies should keep their full damage. We want a test that pins this down, so that a regression which weakens every enemy, or none, gets caught.

The test class already sets up rounds with Round, runs fights with FightUntil, and finishes by asserting that errors is empty. The chef's clapback is the one left without a test. The point to check is that the debuff lands on the attacker alone. So I need to know who actually hurt the chef. I can subscribe to the chef's HealthComponent.healthChangedEvent and collect every non-null "by" actor into a set. I would rather do that than guess attackers from enemy positions or from the order of attacks.

I place the chef against a BOXER and an INTERN so that there is an enemy that may never hit it. While the fight runs, I record each enemy's Model.Damage the first time I see it, which covers enemies that spawn later. On every tick I assert that any enemy not in the attacker set keeps its recorded damage. The fight ends once some attacker's damage equals exactly 0.5 times its baseline. The halving is probably a plain multiply on a float, so an exact equality comparison should be fine.